The nullability annotations across the layout classes in namespace qAP9 use two attribute names, `Ohps` and `Nhpn`. Nothing about those names says what they mean, so null-checking analyzers and IDE tooling don't treat them as nullability contracts. Readers also can't tell whether a parameter or return value may be null without reading the body. I want the component layout class and its related layout stages (the fix-node, clear-area, recursive-group and partial layouts) to use the standard, recognizable `NotNull` and `CanBeNull` attributes, with the same meaning as today, so the contracts are visible and tools check them.

Right now KVln marks its static data-map keys rVls and CVla with `[Ohps]`. It marks graph parameters on ApplyLayout, ujxQ, mjMG, ejgh, Sjgj and Fjg6 the same way, along with the return of mjMG and the rjxz property. The optional core layouter argument of its constructor, which defaults to null, carries `[Nhpn]`. From how they're used, `Ohps` probably means "never null" and `Nhpn` "may be null". The constructor default of null and the `return null` in Yq4b's djDa both point that way. The attributes aren't broken, but their names are unclear, and analyzers that look for the conventional `NotNull`/`CanBeNull` names won't treat these as contracts.

The fix is a purely mechanical rename at each use site: `Ohps` becomes `NotNull` and `Nhpn` becomes `CanBeNull`. I keep every annotation on the same member and change no semantics. No method body, signature, default value or base call changes. `base(null)` in the KVln constructor stays as it is, and so does the `this.fjMc = coreLayouter` assignment. I could leave the odd names in place and add documentation instead, or alias them. But renaming at the use sites is the only way tooling actually sees the contract, and it stays consistent with the other files.

This can't stop at KVln. Subclasses and siblings override the same members, and the annotations should agree across an override chain. XlQL derives from KVln and overrides ApplyLayout. Yq4b passes its core layouter through to its base. xlQW, wAnP and dl7s all expose ApplyLayout and nullable layouter properties. So I update all of them together, including the `CanBeNull` returns of Yq4b's djDa overloads and wAnP's fjMc and AjcI. Project-wide, there are probably more uses in files I haven't touched yet, and I'll search for any remaining `Ohps` or `Nhpn`.

I also need to confirm that `NotNull` and `CanBeNull` resolve in these files. Either a using directive brings them in, or they're declared somewhere in the project. That still needs a look, because otherwise the build fails. One oddity I'll leave alone: Yq4b's djDa(DqDb bounds) is annotated not-null yet checks `bounds == null`. That defensive check is harmless, and changing the annotation is outside this rename.

For testing, behavior must be identical, so the existing layout tests for component layout, fix-node and clear-area stages should pass unchanged. The build is the real check: it has to compile with the new attribute names resolved. A grep or analyzer pass should find no leftover `Ohps`/`Nhpn` usages, and nullability warnings should appear where callers pass null to `NotNull` parameters. A reflection-based test could pin down that KVln.ApplyLayout's graph parameter carries `NotNull` and that the constructor's coreLayouter parameter carries `CanBeNull`.